The demo program walks through activities, utilities, custom commands and web views, but it never shows the testing extension's ordinary built-in commands working against real widgets. Someone reading the output has no evidence that a runner can tap a button, tick a checkbox, or read a widget's state through the extension. I want the demo to also run tap, toggle and getpropertyvalue against a small settings screen. It should print each reply and then what the screen actually shows, so the results can be checked against the widgets themselves.

Right now the entry point calls Activities, Utilities, Commands and then WebViews in turn, each taking the dependency provider. The Commands step registers a custom descriptor (ShoutingSetText) through the DescriptorMappingService and sends a settext. So the only command path the demo exercises is a user-supplied one. The stock descriptors behind "tap", "toggle" and "getpropertyvalue" never run, and the demo says nothing about whether they find views by id and act on them.

I'll add one more step, run after Commands and before WebViews. It builds its own Activity named "Settings" with a LinearLayout that holds a Button with id "apply" and a CheckBox with id "wifi". The button gets the existing Rename click listener, and both widgets get explicit layout bounds so hit-testing has real rectangles. Then it shows the screen. I want a fresh screen rather than reusing the one from the custom-command step. The ids stay independent that way, and the toggle can't be confused with an earlier settext.

For sending, I'll get the AutomationManager singleton from the provider and push each message through SendLocalMessage. The Message is wrapped from the runner's Command output, and the reply is printed padded to line up with the other output. The query JSON is an IdClause on expectedIdName, which the test file uses too. One difference: the test query carries "index":0 and this one omits it, which probably needs a look to confirm the default resolves to the first match. Toggle sends "checked":true, and getpropertyvalue asks for "checked" on the same box. Ordering matters here: the property read must come after the toggle so it reflects the change.

The last printed line reads the button text and the box state straight from the widgets. That separates a reply that claims success from an actual effect: Rename should have renamed the button, and the box should show as ticked. The new descriptor tests cover the same ground more rigorously. A test should pin down that tap fires the click listener, that toggle leaves isChecked true, and that getpropertyvalue reports the value that was set.